Two table-cell methods in the Graphics.BelleTor structure-tagging code, BeginMarkedContent and ApplyAttributesWriterFlag, take their cell as an unclear type named dxd. Table cells now have a proper cell type. These entry points should take that type, so table tagging code can pass cells directly.

Today BeginMarkedContent(TableCursor, dxd) checks the writer's PdfPage and ContainerTag before marking a cell's content. ApplyAttributesWriterFlag(TableCursor, dxd, bool) takes the cursor's writer and then sets attributeNullValuesSpecified. Both take the cell as dxd, which is an unclear name. The cell grid is being rebuilt around TableCell, which has HeadX/HeadY, spans and split state. The Attribute helpers (agax/agaz) and TableElement's Cells already use TableCell. Leaving these two methods on dxd would force callers to convert or keep two cell types alive. I don't want an adapter or overloads on both types, because that keeps the ambiguity. Changing the parameter type to TableCell is the cleanest fix.

Only the signatures change here. The method bodies stay as they are, so any member access on cell must also exist on TableCell, and I still need to check that. The callers, probably the TableCursor-based table writer, must now pass TableCell. If dxd has no other users, it probably goes away. A test should tag a table with spanned cells and check that marked content and layout attributes are still emitted for each cell.